Window scripts loaded through CallLuaNewWindowFunc fail when they are given a dotted module name such as "ui.login". The general Lua loader accepts that form, but this path does not. Both should resolve script names the same way, so nested window scripts load consistently.

Right now ScriptManager builds the Lua file path in two places. LoadScript turns a module name like "a.b" into "Lua/a/b.lua" by swapping dots for slashes. CallLuaNewWindowFunc instead concatenates the raw name, so "a.b" becomes "Lua/a.b.lua". That file probably doesn't exist, and the method then returns null. The two paths have drifted apart because the logic is duplicated. I'll pull the path construction and IOTools.ReadText call into one private static helper and have both callers use it. That keeps future changes to the path convention in a single place, which is better than just adding the Replace call to the second site.

One edge case: a caller that already passes a slash-separated name keeps working, because slashes pass through unchanged. A name with a literal dot in a folder or file name would now be split, but the loader already behaves that way. The null-on-missing behaviour stays the same in both callers. I should still check how callers of CallLuaNewWindowFunc pass names. A test should confirm that a dotted name resolves to the nested file and that a missing script still yields null.